The PVE fight screen and its level items are written against chapter and level accessors and an event name that the PVE info manager does not offer, so they cannot work with it. The screen needs to read the current, next and newest chapter of the race being played. It needs to step to the neighbouring chapter and know when it is on the first or last one. It also needs to open a level's detail panel by level id. Missing data, such as no race yet entered or an unknown id, should leave things unchanged rather than fail.

Today the manager keeps a current race in _m_rciCurRaceInfo and exposes only nextNewestChapterInfo from it, as a null-guarded pass-through. It can jump to a chapter by id with ChgToChaper, which looks the race up with getPVERaceInfoByChapterID. It raises onChapterStateChg, onChapterRewardUpdate and onPveLevelStateChg. The fight window, though, wants the current chapter, the next chapter and the newest chapter. Its navigation needs previous and next stepping, a first/last check, and a way to hand a level to the detail panel. None of that exists on the manager, so the screen has nothing to bind to.

For the three chapter getters I follow the pattern nextNewestChapterInfo already sets: return the race info's own curChapterInfo, nextChapterInfo and newestChapterInfo, or null when there is no current race. I don't want the manager to hold its own copy of "current chapter", because it would drift from the race info, which already tracks it. The race info stays the single owner. Setting the current chapter goes through its refreshCurChapter too, wrapped in a manager method that does nothing without a current race. I'm relying on refreshCurChapter treating a null target as the race's newest chapter. That needs a look in the race info before I document it on the wrapper.

For stepping, I mirror ChgToChaper and resolve the race from the chapter id rather than assuming the current race. The caller passes the id it is showing, and this keeps both paths consistent. The race offers getNextChapter, so forward stepping uses it and stops when it returns null. I find no matching "previous" helper, so backward stepping takes getChapterList, finds the chapter's index with IndexOf, and moves to index minus one only when the index is above zero. The first/last checks follow the same logic. First is IndexOf at or below zero. Last is getNextChapter returning null. With no current chapter, both answer true, so the screen hides both arrows instead of offering moves that can't happen.

There are a few edge cases. A chapter id that belongs to no race is a silent no-op. A chapter missing from its own race's list gives IndexOf -1, which the "<= 0" bound treats as first, so stepping back does nothing. For forward stepping, getChaperInfo might return null, and I still need to check what getNextChapter does with a null argument. For the detail panel, I add a PVEFightLevelChg event carrying the WCGPVELevelInfo and a showLevelDetail(levelId) that resolves the level with getPVELevelInfo. It returns early when the level is unknown or nobody is subscribed, so an unknown id opens nothing and an empty event never throws.

The callers have to move over as well. The fight window switches to the new getter names, and to the chapter info's lower-case fields such as chapterId, chapterBg, name, desc, npc_prefab, state and levelInfoList. The level item subscribes to onPveLevelStateChg. That event only carries the level id, so its handler drops the state parameter and reads the state from getPVELevelInfo. It still ignores other levels and unchanged states.

Tests should pin the no-race defaults: null getters, both first and last true, and a refresh that does nothing. Next on the last chapter and previous on the first must leave the current chapter alone, and a step from a middle chapter must land on its neighbour. showLevelDetail should deliver the right level info to a subscriber. It should do nothing for an unknown id, and should not throw with no subscriber.